The case file entry rows in the desktop case file list do not work. The format badge, title, provenance and status lines stay empty. The signed badge does not follow whether the entry is signed. Open and every item in the actions menu (evidence, rename, edit, reveal, delete) do nothing when clicked. The earlier-versions expander either never appears or shows only a bare number. Each row should show its own data, show its status line only when there is one, and run its actions on the entry that was clicked. Earlier versions should be listed under a readable header.

The row builder, Build_19, binds everything against the row's own data context, which is a CaseFileEntryRow. The paths it uses are Title, Subtitle, Detail, Meta, Notes and HasNotes, plus RenameVisible, NotesEmpty, ShowEvidence and Evidence. Only Title among them matches what the row exposes. The row carries Format, Title, IsSigned, Provenance, Status, HasStatus, CanRename, CanEdit, HasHistory, HistoryHeader and History. Because binding paths are plain strings, the mismatch compiles cleanly and fails silently at runtime, which is why the rows come up blank. Some of the old paths are also subtly wrong. The signed badge's visibility is driven by "Detail", a text value, not a boolean. The header slot shows Title where the row's Format belongs, and the title text sits in what the code calls the subtitle.

The commands fail for a different reason. Open and each menu item use paths like "DataContext.OpenCommand" with no RelativeSource. They are therefore resolved against the CaseFileEntryRow itself, which has no DataContext property holding a view model, so they never find a command. One fix the surrounding code suggests is a FindAncestor RelativeSource up to the enclosing UserControl, the way the revoke button in the case detail view does it. But the row already carries its own command set under Actions. Binding to Actions.Open, Actions.Evidence, Actions.Rename, Actions.Edit, Actions.Reveal and Actions.Delete keeps the row self-contained. It also avoids coupling it to whichever control happens to host it, and it lets the same template render nested rows. The command parameter stays bound to the row itself, so each action still receives the clicked entry.

The menu's visibility paths should follow the row's flags. Rename uses CanRename and edit uses CanEdit. Evidence, reveal and delete pass null and so stay always visible, which the existing comment says is how CreateMenuItem treats a null visibility path. That helper is worth a quick look to confirm it binds both paths against the menu item's inherited data context.

For history, the expander header becomes HistoryHeader, so the count comes with a label instead of a bare number. It shows only when HasHistory is true and lists History. The earlier versions are themselves CaseFileEntryRow items, so the item template should be Build_19 rather than Build_20. That makes the template recursive. It is built lazily per item by FuncDataTemplate, so it does not loop at construction. A nested entry with no history of its own should probably report HasHistory false and collapse its expander. I still need to check how the row model fills History for nested entries, and whether Build_20 is used anywhere else once this stops referencing it.

The status line keeps its hide-when-empty behaviour, now tied to HasStatus, so a row without a status does not leave a blank gap. The comments around the command bindings and the summary need to describe the Actions source instead of the DataContext-prefixed paths. Other views in the desktop project bind with string paths the same way and probably drift like this too. They deserve the same audit against their item types, and the case detail and import views look like candidates.

A test should build the row through Build_19 with a populated CaseFileEntryRow and assert the resolved values. Format goes in the badge, Title in the main line, Provenance and Status in the detail lines, and the signed badge follows IsSigned. It should check that HasStatus, CanRename, CanEdit and HasHistory toggle the matching elements. Clicking Open and each menu item should invoke the corresponding Actions command with the row as parameter. Finally, a row with History should render nested rows through the same template, with the header text coming from HistoryHeader.